When a user answers "no" to a confirmation in the grid edit handlers, the row still holds the rejected edit. It should go back to its previous values. Separately, the custom price entry sometimes fails to parse a partial value with a trailing decimal separator. Both should behave consistently.

In the two grid handlers, the else branch after the confirmation just returns. The row's pending edit is never cancelled, so the grid probably keeps showing, and may later commit, the value the user declined. I want to call row.CancelEdit() before returning in both places so the row reverts to its original values. That seems better than setting the cells back by hand, because the row object already tracks its own pending edit. A test should decline the prompt and check that the row's values are unchanged.

In the custom price path, the code strips a trailing decimal separator from tlPrice. However, tlPrice may not hold the current txtCustomPrice.Text at that point, especially after the branch that copies it into txtQuantity. So I assign tlPrice from txtCustomPrice.Text right before the separator check. One edge case still needs a look: an empty textbox would make the tlPrice.Length - 1 index fail. A test should enter something like "12," and confirm that it parses as 12.